The factory-reset handler names its command list `l`, a one-letter name that is easy to misread and does not say what it holds. Other handlers across the UI use similarly unclear or misspelled local names. The list should get a descriptive name consistent with the file's prefix convention, so the code reads clearly. Behaviour must not change.

In bt_fac_Click the method builds a list of GalreraCommand objects. It adds "write_factory_settings" and then "write_reset_galrera", each with an empty VALUE. It wraps the list in a GALRERA_Message with E_MessageType.RequestAndResonse and disables bt_fac. The list is called `l`, while its neighbours follow the `l_` prefix convention (l_message, l_caption, l_cmd, l_request). A bare `l` also looks like the digit 1 in many fonts. I will rename it to l_commands. That keeps the local prefix and says what the list holds, and it matches the wider cleanup of names like t_r4_param_array, label1 and l_messuage in other files.

This is a pure rename, so the command order, the empty values, the message type and the button disabling all stay as they are. The rename must reach every use: both Add calls and the GALRERA_Message constructor argument. No existing test should need to change. A compile-and-run check that a factory reset still dispatches both commands in order is enough.